In the enemy targeting system, enemies without a current target sometimes pick up the wrong target or fail to update theirs. Distance comparisons seem to read and overwrite target records that belong to other entities. Each enemy's closest-target result should go into its own record, so that target selection is reliable.

The system fills m_Data and m_Index in a first pass, then clears m_Index, resets i, and runs a second Entities.ForEach over enemies that have no TargetData and are not Berserk or Dead. Later, m_Index.IndexOf(i) finds the position of the current entity, and that position is used directly to index m_Data. m_Index was rebuilt from zero for the second pass, but m_Data was not cleared, so the position is relative to the second batch only. Probably the second pass appends its records after those from the first. If so, m_Data[ind] points at an entry from the first pass, and comparing against data.distance then writing targetEntity updates the wrong record.

The simplest fix is to record m_Data.Length just before the second pass and add that offset to ind once IndexOf returns a non-negative result. I prefer this to clearing m_Data, because the first pass's entries are probably still needed later. I still need to check that the second pass only appends to m_Data and that no other m_Index lookup in it uses the unoffset index. A test should mix enemies handled in both passes and assert that each second-pass enemy's record holds its own nearest target, and that first-pass records are left unchanged.